In LanneNex_CheckMOLApprovalService, callers can't invoke process with no arguments or with only a contract. The same goes for processOriginal with only a contract. Today the boolean flag must always be passed. That breaks the optional-parameter call style other LanneNex services support, so those short-form calls should work here too.

Right now process and processOriginal in LanneNex_CheckMOLApprovalService exist only as two-argument methods taking a contract and a bool. They are marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod, and the bool has a default of true. That default isn't honoured by ordinary call sites, so a caller writing process() or process(contract) fails. Other services in the set already expose, or are getting, overloads like process(_contract) that pass false. I'm following that pattern rather than changing the existing signatures, so callers of the full form are unaffected.

Parameterless process() forwards default(LanneNexContract) with true, which matches the declared default and tells the service to build its own contract. The single-argument process and processOriginal forward false, because the caller has supplied the contract. A test should check that process() ends up on the default-contract path and process(contract) uses the given contract. Other services missing these overloads still need a look.